PathOf only recognises backslashes as separators. A forward-slash path such as "/data/model.xml" therefore falls back to "c:\" instead of yielding its directory. This breaks model file selection when paths use forward slashes. Both separators should work, with "C:\data\model.xml" still giving "C:\data".

PathOf scans the string from its last character back to the first and stops at the first backslash it meets. If that backslash is beyond position 1, it returns everything to the left of it, so there is no trailing separator. Otherwise it returns the fallback "c:\". A path built with forward slashes, as on a Unix-style system, has no backslash at all. So "/data/model.xml" gets the fallback instead of "/data". That is probably why a test of browsing for a custom model file currently rewrites "/" to "\" before typing the path. Once this is fixed, that test can pass the native path from Path.Combine.

The fix is small: the loop's stop condition should accept either "\" or "/". It should not normalise the string first, because the returned directory needs to keep its original separators. A mixed path ends at whichever separator comes last. A lone leading separator, as in "/model.xml", still gives the fallback, because i is 1 in that case. The comment needs updating to cover both separators. A test should check "C:\data\model.xml" gives "C:\data", "/data/model.xml" gives "/data", and that a name with no separator still gives "c:\".